The media validation code is hard to read and review. It has variables that are declared but never used, a duration variable whose name does not say it holds the audio stream's duration, conversions that do nothing, and a local name in the "@"-prefixed format lookup that looks like a copy of the parameter. Sibling files also carry unused using directives. I'd like this tidied so that names say what they hold and dead declarations are gone. Validation results, the General stream's duration fallback and the rule comparisons must behave exactly as they do now.

The code mixes real logic with leftovers. When it builds stream info, it declares a `Dictionary<string, string> dict` that nothing reads. The loop over `_streamKinds` keeps a `long streamDuration` that is only ever set from an Audio stream's parsable "Duration". It is later used as the second choice when the General stream's "Duration" is filled in: the video duration first, then this value, then the General stream's own value, then "0". The name `streamDuration` hides that it is the audio fallback. So I'll rename it and its `TryParse` out variable to `audioDuration` / `_audioDuration`. That makes the ternary chain read the same way as the comment above it. The channel sum also has a pointless pair of parentheses around `_audioStreamChannels`, and I'll drop them.

In `compareInfo`, `__dstandardValue` exists only to receive the `double.TryParse` output and is never read again. A discard (`out double _`) says that directly. The same condition uses `standardValue?.ToString()`, but that operand is only evaluated when `standardValue == null` was false. The `||` short-circuits, so the null-conditional is redundant and a plain `.ToString()` is equivalent. I'm keeping the condition's logic the same. Strings, null and numerically parsable values still take the scalar path, and a JArray still falls through to the list operators.

For the two range operators (the inclusive "between" check and its exclusive "outside" counterpart), `val1` and `val2` come from `float.Parse(consts[i].ToString())`. I expect `consts` is a string array produced by splitting the rule value, which would make `.ToString()` a no-op. I still need to confirm its declared type before removing the call. If it turns out to be dynamic or object, dropping `.ToString()` would change overload resolution or fail to compile. The surrounding `try` and the `val1 < val2` ordering logic stay as they are.

In the "@" lookup, the local `_applyFormatName` differs from the parameter `applyFormatName` only by an underscore. It actually holds the key to look up in `MediaInfo()`. Renaming it to `infoKey` makes the loop and the "return the key if not found" fallback self-explanatory. The behavior is unchanged: return the matching value, or the name without "@".

I considered going further, for example collapsing the duration ternary into a helper or rewriting the range checks with Math.Min/Max. I'm choosing not to. The goal is a readability pass that reviewers can verify line by line as behavior-neutral, and restructuring logic would mix in risk. For the same reason, the unused using directives in the sibling file (Security.Principal, IO, RegularExpressions, Cryptography, Newtonsoft.Json.Serialization) are removed and the ones still referenced are kept. I need to build to make sure nothing there depended on them. Other files touched alongside probably need the same compile check.

Tests should pin down that nothing moved. For the General stream's "Duration": video 0 with audio 5000 gives "5000", a positive video duration wins over audio, and with neither it falls back to the existing General value or "0". In `compareInfo`, a null standard value, a string, a numeric value and a JArray should each still reach the same branch. The two range operators should give the same results at the bounds and with reversed bounds, and should still fail through the catch on non-numeric input. Finally, an "@key" present in MediaInfo returns its value, and an absent one returns "key".